The GEG building-preparation class in TalveLio is called `db`. That name says nothing about what it does, yet several kernels (GEG20, GEG24, GModG26, EnEV 2009/2013) use it or inherit from it. It should carry a name that describes its role, so the code reads clearly and doc comments stop pointing at an opaque identifier.

Today the class that prepares the original and reference building for the GEG proof is named `db`. KernelGModG26 keeps an instance in theReferenceBuildingPreparation and builds it from theAdditionalInterfaces. KernelGEG20 exposes its one instance through m_ElementDistribution and two aliasing properties. The EnEV 2009 and 2013 preparations (`cb`, WPFiveResultsCopying) derive from it, and their summaries cite "TalveLio.db". Anyone reading that has to open the class to learn what it is. I'm renaming it to BuildingPreparationGEG20, which matches the doc comments ("the GEG preparation") and the GEG20 suffix already used on theThermalTransmittanceOfBuildingEnvelopeCalculatorGEG20.

This is a pure rename. The constructor still takes AdditionalInterfaces, and nothing about behaviour changes. Every declaration, `new` expression, base-class reference and doc-comment mention across the kernels has to follow, or the build breaks. The class is ComVisible(false), so the rename probably affects no COM surface, but that is worth a check. The only test needed is that the solution compiles and the existing proof results stay the same.